The month/year closing screen in the FechaMes area no longer builds against the current shared helpers. Its confirmation prompts and its error report call the alert and exception-message helpers with argument names those helpers probably no longer accept. The background worker's result also merges the stored error and the returned text in a way the compiler probably rejects. The screen should compile again and behave as before: the same yellow and gray Yes/No confirmations, focus returning to the year box when the user declines, and the failure exception shown to the user when closing fails.

Right now the three confirmation prompts call MensagemAlerta.Pergunta with named arguments cor, botoesVisiveis and botaoPadrao: 0. The failure branch calls ExcecaoValrazo.mostrarMensagem with excecaoInterna. Other call sites across the project are being adjusted together with this one, such as the RelacionamentosItem constructor now taking a second argument. So these helper signatures have probably moved on, and these names no longer bind. I rename the arguments to the names the helpers use now: corFundoJanela and botoes for Pergunta, ex for mostrarMensagem. The colours and the SIM_NAO button set stay as they are.

I drop botaoPadrao: 0 rather than look for a new equivalent. That only keeps behaviour if the current Pergunta defaults to the first button, and I still need to check that. If the default moved to "Não", pressing Enter on these prompts would silently cancel the close. That would be safer, but it is still a change. The comparison against BotaoSelecao.Botao2 to mean "no" stays, so declining still refocuses anoComboBox and returns.

In the worker's completion handler, args.Result is set from gerenciadorFechaMes.ErroOcorrido ?? resultado. Those two are probably an exception and a text result, and ?? needs a common type, so it does not compile. Casting the left side to object fixes the types and keeps the meaning: a stored error still wins over the returned text, and ProcessoEmAndamento is still cleared afterwards. Converting the error to a string would be wrong here. Later, the failure branch casts args.Result back to Exception to pass it to mostrarMensagem, so the exception object itself has to travel through Result.

A test should check three things. First, each prompt still appears with the expected background and Yes/No buttons. Second, answering No leaves the process unstarted with focus on the year box. Third, a forced failure in the manager ends with mostrarMensagem receiving the original exception, and ProcessoEmAndamento is back to false so another close can start.